When a cell enters the Start state on the first run, the rest time is only reset to zero if the distance is also zero. On run 1 the rest time should always begin at zero, whatever the distance. Otherwise a leftover value can distort the first cycle's rest-time accounting.

In the Start-state branch, the code checks Test.CurrentRun == 1 && distance == 0 twice. The first check re-sends the start notification through Test.OnDataAvailable. The second, after CycleStart and PrevTimestamp are set to the timestamp, sets Test.RestTimeUsed to 0. Because the reset shares the distance condition, a first run that starts at a non-zero distance keeps whatever RestTimeUsed already held. The rest time should be cleared at the start of run 1 regardless of distance. I will drop the distance term from the reset only. The re-sent notification really does depend on zero distance, so that check stays unchanged, and I will reword the comment so the two conditions no longer read as one.

On later runs RestTimeUsed still carries over as before. A test should cover run 1 with a non-zero distance and a preset RestTimeUsed, expecting 0 afterward and no extra start notification. It should also check that run 2 leaves RestTimeUsed alone.